When a gamer spins a gacha and wins a character, the character reaches the gamer's owned characters, but it does not show up in the gamer's collection. The collection should also record what a spin awards, so that it stays in step with what players actually own. The spin test should check both.

Today the spin test fetches gacha 1 and takes the offer from GetPrimaryOffer(). After spinning, it checks that there is exactly one CHARACTER result, that the product id is in gamer.Characters, and that the gems drop by offer.Price. Nothing checks the collection that IGamerService.GetGamerCollection() exposes through Records. The reward path probably grants the character to the gamer's characters without writing a collection record. So I need to find where a gacha reward is applied and add the collection record there, and not patch the test or the collection read. Other reward paths that grant characters may need the same fix, which still needs a look.

In the test I resolve IGamerService from the container and assert that results[0].ProductId is in its collection Records. That needs a using for BridaFen.Pulse.Domain.Services. I also switch the offer to gacha.GamerGachaOffers[1].GachaOffer. This probably pins the test to a specific offer whose outcome is a character. I should confirm that index 1 exists in the test data, and that this offer's price is what the gem assertion expects.